The drawing code tests the active schema against many different enum members: PipeNetwork, Refrigeration, FireExtinguish, UnitDrawing and Pipe for the piping view, and AutoWiring and ControlWires for the wiring view. The app really has one pipes schema and one wires schema. Every check should name them the same way, so capacities, adorners and hit-testing behave the same in each drawing.

In this mounting visual, the colour getter and the capacity label both compare `Drawing.System.ActiveSchema` against `ActiveSchema.PipeNetwork`. That gates pipe-connection colouring and the capacity text, which also needs `ShowCapacities`. Other visuals and tools gate the same pipe features on `Refrigeration`, `FireExtinguish`, `UnitDrawing` or `Pipe`. Wire features are gated on `AutoWiring` or `ControlWires`. When one of those names is not the schema that is actually active, the pipe or wire feature it gates probably never appears in that visual. I am settling on `ActiveSchema.Pipes` for the piping view and `ActiveSchema.Wires` for the wiring view. Here I only swap the enum member, and the surrounding logic stays as it is.

The enum itself and every other reference to the old names still need a look. If an old member stays defined, it can keep compiling quietly while it matches nothing. A test should switch between the two schemas and check three things: capacity text appears only under Pipes with ShowCapacities on, pipe colouring applies under Pipes, and the wire-connection bounds are used only under Wires.